The project does not build: several call sites invoke methods with fewer arguments than their signatures accept, for example `Main.CheckPage` called with no page object, and the two-argument loading-box call. It should compile again and behave as the callers already expect.

In `Main`, the two-argument `ShowUILoadingBox(identify, delay)` forwards both values straight to `topFrame.ShowUILoadingBox`. That target probably takes a third `backgroundState` flag with no default, so this forward is one of the build errors. I could give the top frame another overload, but passing `false` explicitly keeps the fix inside `Main`. It also leaves the three-argument overload next to it as the way to request a background. I still need to check that `false` matches what the loading box did for callers that never asked for a background.

`CheckPage(GameObject obj)` is called somewhere with no argument. Giving `obj` a default of `null` fixes that call without touching the callers. The risk is that the method body may dereference `obj` without a null check, so I have to read every use of it before relying on the default. The other broken signatures across the project get the same kind of optional parameters or small access fixes. The first test is that everything compiles. Beyond that, `CheckPage()` with no argument should run through the gift-event branch without throwing, and the two-argument loading box should show without a background.